The shape-building code that moves and joins surface bodies uses local names like _SurfaceBodyALL, _SurfaceBody2 and _SurfaceBody3. They say nothing about which body each one holds, so anyone reading the move or combine steps has to trace the indexes to see which body is the tool and which is the target. The wanted outcome is clearer names that say what each body is, with no change to the geometry produced.

In the move step, the code takes the body at sfcBodies[bodiesCount] into _SurfaceBodyALL, adds it to an ObjectCollection and builds a MoveDefinition from that collection. When bodiesCount is greater than 1, a later block, probably in a separate method since both declare objectCollection, does two things. It takes sfcBodies[bodiesCount] as _SurfaceBody2 and sfcBodies[bodiesCount - 1] as _SurfaceBody3. It then calls CombineFeatures.Add with _SurfaceBody3 as the base and the collection holding _SurfaceBody2 as the tool, using a join operation. Inventor collections are probably 1-based, so the count index is the most recently created body and count - 1 is the one before it. "ALL", "2" and "3" hide that. I'll rename them to newestSurfaceBody and previousSurfaceBody. That lets the combine call read as joining the newest body onto the previous one.

This is a rename only. The index expressions, the order of statements, the collection calls and the combine operation all stay exactly as they are, so behaviour must not change. The creator code that cuts a pillar out of the ceiling uses the same _SurfaceBody2 pattern and gets a matching rename to pillarSurfaceBody. The check is that the project still builds and that generating these shapes gives the same parts as before.